The configuration screen has a tooltip on the "ignore on import" fields group (gbCamposIgnorarImp), but it only appears when the form is opened through its parameterless constructor. Opening the form on a specific tab uses the other constructor, and then the group has no tooltip. The form should show the translated tooltip however it is opened. The parameterless constructor is going away, so the tooltip must not depend on it. The file's using list also needs cleaning so it compiles against the namespaces the project actually has.

Right now the tooltip for gbCamposIgnorarImp is created in the parameterless constructor of frCadConfigurarAplicacao. That constructor calls InitializeComponent, gets the TraducaoAlnolor instance and sets the text from tag 117160. The constructor that takes the tab to activate never runs that code, so that path leaves the group with no tooltip. That constructor is being removed, so the setup needs a new home that every construction path reaches.

This file already has the form's setup block, the one that sets the visibility of gbInformacaoCliente and btnLogotipo from frmPrincipal.FGerenciamentoConfiguracaoAplicacao and then calls AplicaTraducao. That block is probably what all the remaining constructors use. I'll create the ToolTip right after AplicaTraducao, inside the same region, so it is built once the translations are in place. Putting it in AplicaTraducao itself would tie it to re-translation. If that method is ever called again, it would add a new ToolTip each time, so I'd rather leave that function alone for now. The text is still translated once, at this point. I'm keeping the comment that says so. Making the text follow a later language change is a separate piece of work. If this setup block can run more than once on the same instance, each run adds another ToolTip, so I'll check how often it is called.

The using block also needs work. Several namespaces listed, such as cloud.zalvivik.comuns.portable.util and the Comuns.Traducao, Permissoes and Validacoes ones, look unused or unresolvable. The file does need Alnolor.MGV7.Comuns.Exceptions. I still need to confirm which namespace TraducaoAlnolor resolves from here. A test should open the form through the tab-selecting constructor and check that gbCamposIgnorarImp has the tooltip text for tag 117160.